Downloads fail when the server sends no Content-Length. Such responses are rejected as size mismatches before any data is read. They should download normally, with the total size taken from what was actually received. Responses that do declare a length should still fail if the stream ends early.

Right now `byteTotal` comes straight from `responseRes.ContentLength`, which is -1 when the server sends no length. The read loop runs `while (byteLoaded < byteTotal)`, so with `byteLoaded` at 0 and `byteTotal` at -1 it never starts. The check after it then sees 0 != -1 and throws. The existing comment already describes this behaviour.

I'll record whether the length is known (non-negative) and let the loop keep going while the length is unknown. After the loop I set `byteTotal` to `byteLoaded`, so the mismatch check passes trivially and later code sees a real total. When the length is known, nothing changes: the loop condition and the early-end check work as they do today. I still need to confirm that the loop body exits when a read returns zero bytes, because with an unknown length that is the only way out besides `_cancel`. Progress reporting inside the loop may also divide by `byteTotal` while it is -1, so that needs a look too.

Tests should cover three cases. A chunked response with no length should download fully with the correct total. A response with a declared length of 0 should still skip the loop. A declared-length stream that ends early should still throw.